Loading prerequisite checkers from a client assembly fails whenever that assembly contains an abstract class implementing IPrerequisiteChecker, such as a shared base class, because the loader tries to instantiate it. Abstract checker types should be skipped so that assemblies with reusable base classes load cleanly.

The loader loads the assembly via Assembly.LoadFrom and walks сборка.GetTypes(). It passes every type for which typeof(IPrerequisiteChecker).IsAssignableFrom is true to Activator.CreateInstance. The existing comment already warns that such types must not be abstract or interfaces, and nothing enforces it. Any abstract base checker therefore makes CreateInstance throw, and the whole loading pass fails. Checking тип.IsAbstract fixes this. It also covers interfaces, because in reflection interfaces report IsAbstract as true. That includes IPrerequisiteChecker itself or any derived interface that happens to be defined in the same assembly. I prefer this to catching the exception around CreateInstance, because a swallowed exception would also hide real constructor failures in concrete checkers.

A concrete class without a public parameterless constructor still throws. That stays a requirement, and I reword the comment to say so. A test should load an assembly containing an abstract base checker and a concrete subclass, and confirm that only the subclass instance is returned and nothing throws.